Reading an address-book XML file always gives back an empty contact list, even when the file holds groups full of contacts. Every contact in the file should come back with its name, group, phone numbers and unit, so that imported address books actually show up.

The reader loads the file, takes the MyNewsLetter root, and walks each group and then each contact inside it. For each contact it collects ContactName, GroupName, _ContactText, ICEString and Bus_UnitText. Yet allContentList is created and returned without anything ever being added to it, so callers always get an empty list. The fix is to append one ContactorEntity per contact at the end of the inner loop, after _ContactText has been read from the fourth child. That way each entity carries the group name of the group being walked. The unused numeric and extra string arguments get zeros and empty strings. I also replace the comment that says the list stays empty.

A contact may lack some children. _4node is null-checked, so a contact that has only a phone still has to come through, with the missing values left at whatever defaults the loop gives them. I need to check how each value is reset between contacts, so that a sparse contact does not inherit text from the one before it. The test should write a temporary file with one group holding two contacts, one full and one with only a phone. It should then assert that the count is 2, that the order is kept, and that each contact's group, name, phones and remark are correct.